In the cluster set rendering code, the local variable that holds each collection point's position after it is moved by the configured render shift is called `sizeMarker`. It has nothing to do with size. It is simply the shifted spot where the collection point symbol, scenario link node, collections-per-year symbol and bins symbol are all drawn. The name misleads anyone reading or changing the render calls. Please give it a name that says what it holds. Rendering behaviour must stay exactly the same.

For each collection point, the render loop computes one position. It calls `collectionPoint.Location.MoveGeodetic` with `PrisatraLibraryConfiguration.Instance.CollectionPoints.CoordinateRenderShift` as the distance and `90 * 3` as the bearing, which is 270. The comment above the line says every detail symbol of the point goes to this same shifted spot. The result is stored in `sizeMarker` and passed as the position argument to `RenderCollectionPoint`, `RenderLinkNode`, `RenderCollectionsPerYear` and `RenderBins`. These calls happen in three branches of the loop: two render the point without a cluster target, and one passes `target` and `clusters` to `RenderCollectionPoint`.

The problem is only the name. `sizeMarker` suggests a symbol that encodes a size, or a marker object, when the value is a `MapPoint`, the point's location offset to the west. Someone reading `RenderBins(collectionPoint, sizeMarker, ...)` could reasonably think the bins are drawn relative to some size indicator. They might then "fix" a call by passing `collectionPoint.Location` instead, and that would break the alignment of the point's symbols. `shiftedLocation` says exactly what the value is and fits the existing comment.

I considered inlining the `MoveGeodetic` call at each use site, but that repeats the geodetic computation many times per point. It would also risk the branches drifting apart, which is what the single variable prevents. Pulling the computation into a small helper is possible, but it adds surface for something used in only one place. A plain rename of the local is the smallest change that removes the confusion. I am leaving the comment as it is. It talks about "the marker" being shifted, which still reads sensibly as the rendered symbol, and it explains why one shared position is used.

For correctness, the rename must reach every use inside the loop body. That means the first branch, the branch that passes `target` and `clusters`, and the final fallback branch. A missed use would fail to compile, so the compiler enforces this. I still need to check that nothing else in the enclosing method is already called `shiftedLocation`. Otherwise the new declaration would clash or shadow it. The bearing expression `90 * 3` and the configuration lookup stay untouched, so the computed value is identical.

No other file should need to change. The variable is local, and the render helpers take the position as a plain parameter, so their signatures stay the same. I should still check whether any of those helpers name their own parameter `sizeMarker`. If they do, renaming it there too would keep the naming consistent, but that is optional and does not affect behaviour.

Since behaviour does not change, no new test is strictly needed. If there is coverage for cluster set rendering, it should pass unchanged. A useful check to have is that every graphic produced for a collection point sits at the location moved by `CoordinateRenderShift` at bearing 270, not at the raw `collectionPoint.Location`. It should check this in each branch and for each enabled detail (`RenderCollectionPoints`, `RenderScenarioLinks`, `RenderCollectionsPerYear`, `RenderBins`). That check captures the invariant this variable exists to guarantee, and it would catch any later edit that passes the wrong position.